The COM interop declarations for the BTSTACKSERVERLib headset interface and its events, plus the matching class, are cluttered with redundant casts: values in TypeLibTypeAttribute and InterfaceTypeAttribute are written as ((short)(4160)), ((short)(2)) and so on. That makes the declarations hard to read and review next to the other BTSTACKSERVERLib files, which are being tidied the same way. These attribute arguments should be plain numbers, and the interop metadata the types carry must stay exactly as it is now.

Every TypeLibTypeAttribute in this file passes its flag value through an explicit short cast: 4160 on IBtwHeadsetIf, 4096 on _IBtwHeadsetIfEvents, 16 on _IBtwHeadsetIfEvents_Event and 2 on BtwHeadsetIfClass. InterfaceTypeAttribute on _IBtwHeadsetIfEvents casts 2 the same way. The casts are redundant. A constant int literal converts implicitly to short when its value fits, and 4160, 4096, 16 and 2 all fit. A plain literal therefore binds to the same short overload and emits the same attribute blob.

I need to be sure the bare literal doesn't bind to the other constructor. Both attributes also take an enum (TypeLibTypeFlags and ComInterfaceType). Only the literal zero converts implicitly to an enum type, so no non-zero value here can pick the enum overload or make the call ambiguous. That is also why I'm leaving ClassInterfaceAttribute(((short)(0))) on BtwHeadsetIfClass alone. With a bare 0, both the short and the ClassInterfaceType overloads become candidates, and I'd rather not depend on how overload resolution settles that, or change which constructor gets recorded. Rewriting it as the enum member would be a different, semantic edit, and the other files leave it as it is too.

The same cleanup goes across the other BTSTACKSERVERLib files, including the fully qualified global:: attribute forms, so the style stays consistent. Nothing else in this file should change: GUIDs, ComImportAttribute, ComSourceInterfacesAttribute and the member declarations all stay. As a check, the project should still build without ambiguity errors, and reflection over these types should still report the same TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value as before, for example 4160 on IBtwHeadsetIf and 2 on _IBtwHeadsetIfEvents.